After an undo or a save, the workspace refreshes its views, but the calculate-detail item tree does not reload, so it can go on showing stale items. When the tree does reload, the cursor jumps back to the first row and the user loses their place. The tree should reload (or only repaint, when that is all that is asked), and the focused item should stay focused if it is still shown.

RefreshData rebuilds the tree from the workspace's ActiveCatalog inside a BeginUpdate/EndUpdate block. It then puts focus on the first node if nothing is focused and raises OnActiveXmItemChanged. It keeps no memory of which XmItem had focus before, so every refresh sends the cursor to row one. This view probably has no override of RefreshView, so the workspace's refresh after an undo or save does not reload this tree. I want to override RefreshView(bool isOnlyRepaint = false). When isOnlyRepaint is true it only calls tlItems.Refresh(). Otherwise it hands off to RefreshData, so the reload logic lives in one place and is not copied.

To keep focus, I capture ActiveXmItem before the reload. After EndUpdate, I look up its node with FindNodeByTag. If the item is gone (deleted, or the catalog has changed), the lookup gives no node. In that case the existing first-row fallback still applies, and an empty tree leaves focus empty. Tests should cover three cases. First, a focused item that survives a refresh stays focused. Second, a removed item falls back to the first row. Third, a repaint-only refresh does not rebuild the tree.